Both send paths in this dialog store the temp folder in a throwaway local, wTempFolder, that is used once and then passed to ecrFileDownload. Part of a wider cleanup of redundant locals and casts, the call sites should read directly, with behaviour and error handling unchanged.

In both send branches of this file, the code builds the file and bumps fi. It then assigns Env.GetTempFolder() to a local wTempFolder and passes that local as the second argument to _ecrDataCtrl.ecrFileDownload(file, …, out err). The local is read only once and nowhere else, so it adds nothing. I'm doing the same kind of tidy-up elsewhere: dropping redundant casts around ecrTableDownload and ecrTableUpload, removing a one-use int in the group-number parse, and removing a one-use byte array. I'll inline the call the same way other files already do with Env.GetTempFolder() at the call site.

The evaluation order stays the same. GetTempFolder is still called once, right before the download, after the fi loop. The err check after it is untouched, and so is the comment saying a failed send leaves the dialog open with the checks kept. Nothing needs a new test. Existing send tests should still see the same folder argument and the same err-driven behaviour on success and failure.